The popup's fade animation builds its canvas-group blend by hand, restating the linear blend curve and time setup that the shared blend helper already owns. The wanted outcome is one place that defines how blend animations are configured, so fades and other blends cannot drift apart.

Right now the local Fade function adds an AxAnimBlendCanvasGroup to content and sets "blend" to a linear 0→1 curve and "time" to 0.3f. Then it sets the canvas group, start, end and playOnEnable. The Blend<T>(Component, string, float, GameObject) helper repeats the same blend-and-time pair, but it also stores the anim into an owner field. Fade has no owner field to fill, which is probably why it was written out by hand. I'm splitting the helper so there is an overload that takes a GameObject and a time, adds T, and applies curve and time. The existing helper becomes a thin wrapper around it.

In Fade I call that overload on content with 0.3f and keep setting _canvasGroup, _start, _end and playOnEnable as before. That means Fade must keep the same component and the same settings. A test should check that both fade directions still get a linear curve, time 0.3, start=from, end=1-from, and playOnEnable false.